A mining droid sent at an ore node keeps hitting the node forever. Each time it reaches its hit count, the node drops loot, resets, and starts again. The droid never runs out of work, never comes home, and cannot be sent anywhere else. A node should be used up once it drops its loot. The droid should then find nothing to hit, return, and be free to send again.

Today NodeScript.Hit counts hits, and at `counter >= hits` it resets counter to 0 and spawns the dropped item. The node stays in the world, so the droid keeps finding a target and keeps hitting. game.activated[0] probably stays set the whole time, which blocks any further use of the Droid button. My fix is that on exactly the `hits`-th hit the node drops its item and the server removes it with Network.Destroy, so every client loses it. I compare with `==` rather than `>=` so a late hit arriving before the destroy takes effect cannot drop a second item. The droid's existing logic probably already returns when its target is gone, and that needs a look to confirm. I also update the class summary so it says the node is used up.

In the pickup test I rename the case and pull the "spawn ore under the mouse and press Droid" steps into a helper, so I can send a second droid. The test should pin down four things: the loot drops after 2.5 seconds, the ore object is gone, after another 1.5 seconds `game.activated[0]` is false, and a fresh SendDroid at another spot sets it true again. NoErrors must still hold.